When chart series are renumbered, each series' idx element ends up without its val attribute; only order keeps the number. Both idx and order should carry the same value, since series Ids are read from idx val and a missing attribute breaks loading.

The renumbering callback builds a fresh idx element, appends attr to it and swaps it in, then builds an order element and appends that same attr object to it. The comment assumes this shares the value. But an XmlAttribute belongs to one element at a time, and appending it to a second element's attribute collection moves it off the first. So order gets val while the new idx is left bare. Now that series Ids are parsed from c:idx val instead of firstSliceAng, a bare idx would probably fail in Attributes["val"].Value.

The smallest fix is to give order a clone of attr. That keeps the name and value without repeating the attribute set-up the callback already does. Building a second attribute through CreateAttribute would also work but duplicates that set-up. A test should renumber several series, then check that each series' idx and order both have a val attribute with equal values. It should also check that reading the series back picks up those Ids.